Key fields stored as float, real, nchar, uniqueidentifier or datetime2 produce broken SQL when building WHERE and SET clauses: the field name and operator come out with no value after them. These common SQL Server types should be quoted or formatted like their siblings.

The type switch that turns a row value into a SQL literal knows smallint, int, tinyint and money as numbers; varchar, nvarchar, char and text as quoted strings; and date, smalldatetime and datetime as dates. Any other data type matches no case, so valToreturn probably keeps its default. get_ListFildsOggettiBus then emits "field = " with nothing after it. The cause is just missing type names. I could add a default branch, but guessing how to format an unknown type would hide real gaps. So I add each type as a fall-through label to the branch whose formatting already fits. float and real share the decimal path with its empty-to-null handling. nchar and uniqueidentifier join the quoted-string path, which doubles single quotes. datetime2 joins the date path.

The test needs a real table with these column types. I add a movmag table next to testord in the ERP_Regole setup. Then I assert the full TSAnd string. It should cover 2.5 and 1.25 with a dot as the decimal separator, a quoted lowercase GUID, and a datetime2 formatted as '2024-03-05'.